ColumnDescriptor's members and the helper types it depends on carry names like cz, By, Bd, BI, sU, vj and a. Nobody reading or calling the class can tell what these do. Elsewhere it is even called through SetAttribute while its getter is named cz. I want the column descriptor readable on its own: the attribute getter, the positional-row setters, and the positions and values types should have names that say what they are. Behaviour must not change, so that callers and the related SAP table code stay easy to maintain.

ColumnDescriptor keeps named attributes in a dictionary-like collection. It records the first-set order of names in a list. It can also point at a positional row: a map from names to positions and a list of values. The getter cz looks the name up in attributes first. If nothing is found and both positions and values are present, it reads the position and returns the value at that index, but only when the index is below values.Count. All of this is sound. The trouble is naming: cz, By, Bd and BI, and the types sU and vj with their method a and U, say nothing, even though the comments beside most of them already state their purpose.

I am renaming by meaning. cz becomes GetAttribute. By, Bd and BI become SetPositional, SetPositions and SetValues. sU becomes NamedValues and vj becomes ValueList. The overloaded a becomes Get, and U becomes Set. Splitting a into Get and Set also removes the ambiguity of one name doing both reads and writes. The Positions and Values property types follow, as do the backing fields and the copy method's use of Get.

A rename can't alter logic, but the null checks, the int cast, the bound against Count and the copy of the positional state all need to stay exactly as they are. Every caller of the old names in other files has to move in step, including the shared helper classes and the SAP operation base. The full project needs a search for leftover uses. A test should still cover the fallback from attributes to the positional row, the case where the index is out of range, and copy keeping names in order with the positional state.